The balance-sheet reclassification report code still builds its parameters with the old `DataType` aliases: `Text` for strings and `Numeric` for identifiers and numbers. Other report modules use other aliases for the same kinds, such as `Logical`, `Bool`, `Integer` and `Number`. Having several names per kind makes the code inconsistent and keeps the duplicate members alive. This code should use only the single canonical names, `String` and `Decimal`, as it already does with `Date` and `Boolean`. The report output, the record selections and the historical-snapshot inserts must behave exactly as they do now.

Today this class passes every textual value as `DataType.Text`. That covers the period titles (`periodo1`, `periodo2` and their `stretto` variants, chosen by whether `titoli[0]` is longer than 12 characters), `UserName`, `ItemName`, `@descrizioneStorico` and `@utenteInserimento`. Every numeric value goes as `DataType.Numeric`. That covers the `IdBilancio` record selections on `COGBilanciTeste` and `_RPTTMPBilRiclassDescr`, `IdBilancioStoricizzato`, `IdBilancio` for the stored procedures, `@idElaborazione`, `@codSchema`, and the four year/month parameters in the `Infrannuale` branch. The date and boolean parameters already use `DataType.Date` and `DataType.Boolean`, so the file mixes canonical and alias names.

The problem is not a runtime fault. The enum carries more than one name per kind, and callers across modules picked whichever they liked. The goal is one name per kind, so that the aliases can probably be retired. For that, every caller has to move to `String`, `Decimal`, `Boolean` and `Int`. I do this by hand: swap `Text` for `String` and `Numeric` for `Decimal`. Each constructor call keeps its shape, including the longer record-selection overload with field, table and `Operator.Equal`.

I map `Numeric` to `Decimal` everywhere, even where `Int` would look more natural. The storico year and month values, for example, come from `DataCompetenzaECAl.Year` and `.Month`. The point is that the parameter types sent to the database and to the report stay as they are. Switching to `Int` is a separate decision that could affect the `COGStoricoBilRiclassTeste` columns or the report formulas, so I won't make it here. I also considered keeping the aliases as obsolete members and leaving callers alone. But other modules are moving their callers too, so leaving this file behind would only block removing the aliases. I still need to check in the enum, or wherever parameters are translated, that `Text` and `String` resolve to the same provider type, and that `Numeric` and `Decimal` do as well. If they differ, this is a behaviour change and not a rename.

All the conditional logic stays as it is. That includes the comparative check guarding `titoli[1]`, the `Tipo != DiDestinazione` guard on the selections, the split between `DaCardBilancioStoricizzato` and the stored procedures, and the four extra parameters that exist only when `Infrannuale` is true, matching the longer column list. The final `idParam` used with `db.ExecuteCommand` gets the same rename, so it stays consistent with `@idElaborazione` in `testaParams`.

Other modules need the same treatment. In Agenti that means `Text`, `Logical`, and a `Number`/`EqualTo` pair that becomes `Decimal`/`Equal`. Magazzino has `Text` and `Bool`, plus `TempTableColumnIsSelected.True` becoming `Selected`. Operativi has `Text` and `Integer`. Further files probably hold more aliases, so a project-wide search for each old member is needed before the aliases can be removed.

Tests should show that the behaviour is unchanged. The formula collection should hold the same names and values for short and long titles, with and without the comparative prior year. The record selection should still filter `IdBilancio` on the right table depending on the detail flag. The storico insert should write the same header row with `Infrannuale` true and with it false, and the row insert should run with the same `@idElaborazione`. A check that each replaced alias and its canonical name produce identical database parameter types would back up the assumption the whole change rests on.